When NormalZombie looks for the head bone to attach armor to, it asks the Animator for the humanoid head bone repeatedly: once to choose what to iterate and again for every candidate transform. The lookup should happen once, and the choice of attach point should stay exactly as it is now.

Right now the search over candidate bones calls animator.GetBoneTransform(HumanBodyBones.Head) up to twice to build the collection. Then, inside the loop condition, it calls it again for every bone. When the rig has no humanoid head, the fallback iterates GetComponentsInChildren<Transform>(), and each child triggers another Animator query that returns null each time. That is wasted work and makes the condition harder to read. I'll read the bone once into a local headBone and use it both to choose the collection and in the comparison. Adding a cache field isn't worth it, because this runs once per zombie during setup.

The behaviour must stay the same. If headBone exists, the loop sees only that bone and takes it whatever its name. If it doesn't, the first child whose name contains "head" or "Head" wins, so "HEAD" still won't match. Comparing a child to a null headBone was false before and is still false. A test should cover a humanoid rig, a generic rig with a child named "Head", and a rig with neither.